When fetching the result set from the backend, the code runs a brand-new function call instead of the one already prepared for this operation. That call probably lacks the set-up parameters, so errors and returned bytes may not match the request. The prepared call should be the one executed.

Right now the method calls createResultSetAccessRfc() to build a second IRfcFunction, resultRfc, and executes that one. It then takes the returned string as errorMessage and reports it through the query view's message manager at Level.ERROR under "GetAuthorizationError". The method already has an `rfc` in scope. That object is probably the one configured with the import parameters, and probably the one the later code reads the returned bytes from before writing the XML. If so, executing a fresh, unconfigured function means the backend sees the wrong request. Any bytes would then come from an object that was never run.

The fix is to execute `rfc` itself and drop the extra construction. I'm not adding code to copy parameters onto a new instance. The error-reporting path and the write-only-when-bytes behaviour stay as they are. I still need to check that `rfc` is non-null and fully configured on every path into this block. I also need to check whether createResultSetAccessRfc has other callers. A test should confirm that the parameters set on `rfc` reach the backend, and that an error string from that call shows up as the ERROR message.